The test suite asserts behaviour that is only placeholder output. For example, the local service test expects the remark from GenTradeAccountFp to be the "无实现" (not implemented) text. These checks should go, so the tests cover real behaviour and do not block a proper implementation later.

The local service test runs a sequence of trade account operations. Between the bind-symbol list checks and the account deletion, it asserts that svc.GenTradeAccountFp().Remark equals "无实现". That text reads as a not-implemented marker, not a meaningful result. Keeping it in the test means any real fingerprint generation would fail the suite. It also documents a gap as if it were the contract. I could change the assertion to some other expected value, but I have nothing to base one on. Dropping it is the honest choice.

The same cleanup applies in other test files. There are checks on a Red remark, an IsValid_ call, ExDecodeStr throwing NotSupportedException, a hidden symbol-id pattern throwing on click, and the start values of unset settings. The surrounding assertions in this test stay as they are: the bind-symbol counts, the "EU" marker, and the deletion results. Those still need to pass without relying on the removed call.